The test harness builds the HUD's credit and last-win displays as two separate objects each, because some scripts look them up as "Guicreditval" and "Guilastwinval" and others as "GuiCredit" and "Guinewwin". Tests reading Text("GuiCredit") can then miss what the game wrote under the other name. Each display should be a single object under both names.

The scene helper keeps a sameObject dictionary for objects the scripts name differently. Its comment and entries cover only cameras: featurecamera/featurecam, basecam/playercamera, menuecam/menuecamera. The credit and last-win texts are probably found by name too, but under two spellings that the table does not link. So the harness likely makes two objects for each, and a write through one name never shows up in a read through the other. That undermines the new assertions on Text("GuiCredit") in the score, paytable and level tests. Those tests check, among other things, that the paytable during the fourth reel checks the lines once, and that quick spin taps in the inverse game charge once.

I could rename the lookups in the game scripts, but they are the code under test, and the table already exists for exactly this mismatch. So I add "Guicreditval"→"GuiCredit" and "Guilastwinval"→"Guinewwin" in the same key→value direction as the camera entries and widen the comment to cover the HUD. I still need to check that the value side is the name other code queries. A test should pin down that the credit after a winning spin reads the same through GuiCredit as init.credit.